Some windows, such as Time & Sales, declare a settings view, but nothing in the window lets the user open it. The title-bar chrome offers only the link-group picker. I want every window whose declaration names a settings view to show a Settings button in its title bar. Clicking it should open that view in its own dialog, owned by the window and bound to the window's view model, so the settings edit what the window actually holds. Windows that declare no settings view should look and behave exactly as they do now.

The chrome in BaseForm has one tool of its own, the link-group picker. The chrome toolbar is visible only when VisibleToolbarButtons includes LinkToGroup, and every ToolClick goes through a lambda to DoToolbarToolClick. A window's component declaration can name a SettingsViewType, but nothing reads it when the window is built. So the view is never offered. I'll add a "WindowSettings" ButtonTool to the chrome. Each chrome tool gets its own visibility flag, and the toolbar shows when either LinkToGroup or Settings is asked for. The ToolClick lambda becomes a named OnChromeToolClick, which sends the Settings key to OnShowWindowSettings and leaves the other tools to the window.

The window-specific part belongs in WpfComponent. When it creates its scope, it looks up its own definition through IComponentDefinitionProvider by FormType, and if a settings view is named it adds ToolbarButtons.Settings. Its OnShowWindowSettings override resolves the view from the window's own scope, not from the root provider, so scoped services are the ones this window uses. Before that it calls EnsureViewModelCreated, then sets the view model as DataContext and shows a modal WPF Window owned by the form's Handle. When no settings view is declared, the override returns and does nothing. I also need to check that each declared view type is registered in DI, or GetRequiredService will throw. The alarm manager's settings view is probably another window that depends on this.

The test should fix two things: that the click reaches the settings path, and that the view is made exactly once in the window's scope. A WinForms window can't be built in the test, so I'll start from an uninitialized GenericWpfComponent. Using reflection, I'll set what the constructor would set: FormType, _serviceScope and ViewModel. Then I'll invoke OnChromeToolClick with a "WindowSettings" tool. Showing the WPF window can't succeed there, so the test expects an inner exception that mentions PresentationFramework, and it asserts that the transient view factory ran once.